A return-from-payment-loan article record in the LINQ data layer only links to its product. It cannot reach its unit of measurement, and it cannot reach the loan article it is returning against. The database already holds both keys, MeasurementUnitOfProductID and ProductPaymentLoanArticleID. Code that shows or validates a return still has to look up the unit and the originating loan article by hand. I want both relationships available as navigable associations on the return article, in both directions, so the rest of the codebase can follow them like the existing product link.

Right now tblProductReturnFromPaymentLoanArticle keeps an EntityRef for tblProduct, and a tblProduct property keeps _ProductID in sync and maintains the product's child collection. It also owns an EntitySet of tblProductArticleRelSubMeasurementUnitOfProducts. The class already has the _MeasurementUnitOfProductID and _ProductPaymentLoanArticleID storage fields, which the new setters assign. But neither key has an association attribute, so LINQ to SQL does not know about those relationships. Callers see only raw Guids, and anything like "which loan article is this returning against" becomes a separate query.

I'll follow the pattern already used for tblProduct. I add two EntityRef fields, _tblMeasurementUnitOfProduct and _tblProductPaymentLoanArticle, and two properties marked IsForeignKey=true. Their association names are tblMeasurementUnitOfProduct_tblProductReturnFromPaymentLoanArticle and tblProductPaymentLoanArticle_tblProductReturnFromPaymentLoanArticle. Each setter does the usual sequence: it raises SendPropertyChanging, detaches from the previous parent's collection, attaches to the new parent's collection, copies value.ID into the key field, and raises SendPropertyChanged. I could have left the keys as plain columns and written helper lookups. The project uses generated associations consistently, though, so a hand-written lookup would not fit and would lose change tracking on the graph.

The two keys are typed differently, and that matters when the value is cleared. MeasurementUnitOfProductID is a non-nullable Guid, so setting the unit to null resets the key to default(System.Guid), the empty Guid, which no real row will match. ProductPaymentLoanArticleID is nullable and resets to default(System.Nullable<System.Guid>), so a return can exist with no source loan article. The guard that checks for an unchanged value with HasLoadedOrAssignedValue == false is kept, so the first assignment always runs the full sequence even when the value equals the current entity.

Nothing works unless the other ends exist. tblProductPaymentLoanArticle needs a tblProductReturnFromPaymentLoanArticles EntitySet, created in its constructor, with attach and detach handlers that set entity.tblProductPaymentLoanArticle. The association name must match exactly, with ThisKey="ID" and OtherKey="ProductPaymentLoanArticleID". tblMeasurementUnitOfProduct likewise needs a tblProductReturnFromPaymentLoanArticles collection. That class probably gets it in the same regeneration, but I still need to check. The key properties on this class probably also need to raise ForeignKeyReferenceAlreadyHasValueException when the reference is already loaded, as the generated product key does; that still needs a look. The same model refresh also adds loan article → unit and document-caption associations on other entities, and all of these should stay consistent with the .dbml.

A test should set tblProductPaymentLoanArticle on a new return article. It should then assert that ProductPaymentLoanArticleID equals the parent's ID and that the parent's tblProductReturnFromPaymentLoanArticles contains the return. Setting the reference to null should remove the return from that collection and leave the key null. A matching check for the unit should confirm that clearing it yields Guid.Empty and removes the return from the unit's collection. Finally, a round-trip query through a DataContext should confirm both associations resolve against the real schema.